Three things go wrong with files the app writes and reads. First, saving a setting such as "ID" can overwrite a different setting whose name merely ends in it, like "JOBID". If the setting sits on the last line with no trailing line break, the value ends up stored twice. Second, geometry text is written and read with the phone's decimal separator, so on a German-style locale the text cannot be read back; standard "POLYGON((…))" text is also misread. Third, deleting a feature blanks the wrong part of the job file when earlier lines contain characters such as "°", "£" or "é".

Settings are saved by reading the whole settings file, finding the setting's line, cutting it out and appending the new value. The search uses IndexOf on the name with a colon added, so "ID:" matches inside "JOBID:" and the wrong line is cut. I want the match to start a line. The simplest way is to put a PELRITONewLine() in front of both the file text and the key before searching. The index found in the prefixed text is the offset of the newline just before the key, which is the same as the key's offset in the original text. That lets the existing Substring arithmetic stay as it is. The other failure is a setting on the last line with no trailing "\r\n": the newline search returns -1, nothing is removed, and the value is appended a second time. In that case the rest of the file is that line, so I cut from the match to the end.

For geometry, PTStoWKT and PT3D.AsWKT format with ToString("0.000") in the current culture. Under a culture that uses a comma decimal separator, this produces "1,500 2,250". WKTtoPTS then splits that on ',' into broken vertices. WKT is defined with '.', so I format with CultureInfo.InvariantCulture everywhere geometry text is built. I also parse it the same way. To do that, I give ToDouble and getCSVFieldN an optional IFormatProvider that defaults to null. Passing null to Convert.ToDouble still means the current culture, so every existing caller behaves as before. Only the WKT readers pass the invariant culture. Hard-coding invariant parsing inside those helpers would be wrong, because they probably also read user-facing numbers.

Standard polygons have a second opening parenthesis. WKTtoPT takes everything after the first "(", which leaves "(1.5" for the first coordinate. getCSVFieldN swallows the parse failure and returns 0. Trimming any leading '(' handles both "POLYGON(" and "POLYGON((". WKTtoPTS already drops every ")", and its comment notes that rings merge into one flat list. Dropping "(" as well lets the first vertex parse instead of becoming zero. I leave the ring merging alone.

DeleteFeature walks the job file line by line and adds up sLine.Length plus 2 for each line to find where the matching feature starts. It also records the line's length. Those numbers are probably used as a byte range to blank in the file. Char counts and byte counts differ once a line has multi-byte UTF-8 characters, so the blanked range drifts. I count with Encoding.UTF8.GetByteCount for both the running offset and the found line's length. The +2 still assumes "\r\n" line endings, and the comment should keep saying so.

Files opened with the default encoding are probably UTF-8, but the write path should get a quick look to confirm that the job file really is written as UTF-8. Adding the System.Globalization using covers the new references.

Tests should pin each case. For settings, "ID" must be replaced correctly in three layouts: after a "JOBID" line, on the first line, and on a last line with no line break. Each time, JOBID must keep "J7" and exactly one line must start with "ID:". For geometry, "POLYGON((1.5 2 3,…))" should give x = 1.5 through both WKTtoPT and WKTtoPTS. Under de-DE, PTStoWKT and AsWKT should emit '.' decimals, and that text should read back exactly. For deletion, a job file with "°" and "£" on an earlier line and "é" on the target line should lose only the target line, with its neighbours intact.